When the game picks random cards to equip or to offer as replacements, the last card in the candidate list is never chosen. This skews the draw. Every candidate, including the final one, should have an equal chance of being picked, both for equipping and for change offers.

In the equip-fill loop, the code draws an index with UnityEngine.Random.Range(0, tempArr.Count - 1). The 4-slot change loop does the same with canesleectIndex.Count - 1. The integer overload of Random.Range excludes its upper bound, so the last element can never be returned. There is an edge case when only one candidate remains: the range becomes (0, 0), which always yields 0. That happens to work, but two candidates always give the first one. The fix is to pass Count itself as the exclusive bound. I won't add +1 elsewhere or switch to the float overload. That would only move the off-by-one somewhere else.

Both loops already guard Count > 0, so an empty range can't occur. A test should build a hand of five distinct cards and call randomChangeCards and randomEquipCard many times. It should then assert that all five indices are offered and all five names are equipped at least once. The test is probabilistic, so it needs enough iterations to make a miss very unlikely.